When an appointment or appointment pattern is copied from another one, the creator of the source does not reliably reach the copy's CreationUser as seen through the base type. The copy should carry the same creation user as its source, so ownership and creator information survive copying.

The copying code sets each field from the source appointment or pattern, including CreationUser. In this class, though, the unqualified name CreationUser probably resolves to a member declared in the derived class that hides the base class's nullable ATGuid? property. The base property, which code working through AUPAppointment or AUPAppointmentPattern reads, then keeps its default of none. OwnerGuid, StatusGuid and the others do not seem affected, because they have no such shadowing member.

I could remove or rename the hiding member, but that reaches into other code that uses it and needs a separate look. Writing through base.CreationUser in both copy places is the narrow fix, and the base setter also marks the object dirty. A source whose CreationUser is null should simply copy as null. A test should copy an appointment and a pattern that have a creation user set, then check that CreationUser read through the base type equals the source's value. It should repeat the check with a null creation user.